Two statistical functions in this file still call helpers through opaque names: the confidence-interval quantile goes through gqb.a, and the paired-input argument check goes through grx.a. Both call sites should use the descriptively named helpers so readers can tell which routine runs and which distribution parameters apply.

Right now the confidence-interval code gets the standard-normal quantile at c / 2.0 from gqb.a(ref f, c / 2.0). It then copies the error back into a.Error and negates the result to get a positive half-width. The paired-input function calls grx.a(reference, reference2, a) before any summing and returns 0.0 if a.Error is not None. The names say nothing, and the normal call hides the fact that it means mean 0 and standard deviation 1. I'm switching to InverseNormal.a with explicit 0.0 and 1.0 arguments, and to CovarianceSampleFunction.CheckPairArguments. That way the call site shows both the distribution and that the check is shared with sample covariance.

I still need to confirm that the general InverseNormal.a with 0.0 and 1.0 gives the same values and sets the same errors as gqb.a did. I also need to confirm that CheckPairArguments is reachable from here and reports mismatched inputs the same way. Tests should fix the confidence result for a typical alpha and check that mismatched reference sizes still give the error.